Gauge has no way to save the history it is graphing. Users want to write the metrics over the span they are viewing out to a CSV file. They also want setting changes to apply at once, without restarting the app. A new sampling interval or a change to the history setting should take effect right away. Today both need a fresh start.

The engine owns a native monitor and view, and it already wraps native calls in Native.Check. Nothing in it can dump the recorded samples, and nothing reacts to settings changing while the app runs. For export I want a thin method that takes the ids of all current Metrics() and pins them. It also pins a NUL-terminated UTF-8 copy of the path, since the native side expects a C string. It then calls pm_export over the window ending now and reaching back CommandLine.Spans[Span] seconds. I pass the return value through Native.Check, so a native failure becomes an InvalidOperationException carrying the native text, and I return the row count so the window can report it. I'll add a small Utf8 helper for the path bytes. The window needs a save picker and an async Run so the export dialog can be awaited.

For settings, view options can be applied on the spot. The monitor, though, was built with a fixed interval and history mode, so when either differs from what the caller saw before editing, I free it and start a new one. If neither changed, I leave the monitor running to keep its data. Tests should check the CSV header, that the line count equals rows plus one, and that the error names an unwritable path. After the interval changes to 300 ms, two ticks should take at least roughly 550 ms.